When I reopen a column filter panel, change the check marks, and then cancel, the changes stay anyway. The next time I open the panel they reflect what I cancelled. Cancel should leave the saved filter selection exactly as it was, while reopening should still show the previously confirmed check marks.

In onShowFilterPanelCommand, the first open builds FilterColItem entries from the distinct values in the view. Every later open assigns _checkedList itself to sortColItems and hands that to the ColumnFilterWindow. The window edits the very objects held in _checkedList, so toggling a check mark changes the stored state right away, whatever button closes the dialog. Cancel cannot undo anything because nothing separate exists to undo to.

The fix is to give the window copies, _checkedList.Select(item => item.Clone()).ToList(), so the stored list only changes when the confirm path writes results back. I still need to look at that path and make sure it replaces _checkedList from the window's items rather than relying on in-place mutation. Otherwise confirmed changes would now be lost. I also need to check that FilterColItem.Clone copies the checked flag and the value, and returns a FilterColItem and not an object. The first-open branch builds fresh items, so it needs no change. A test should open the panel, toggle an item, cancel, and assert _checkedList is unchanged. A second test should toggle, confirm, and assert the change persists.